When a cloth is dragged, its rotation is offset by a catch-threshold constant, CATCHABLE_THRESHOLD_POS_Y, rather than by a real angle. That constant means something else, so the cloth can end up angled wrong. The rotation should be offset by a plain 180 degrees so the cloth hangs correctly.

While the cloth is being dragged, the code sets m_vClothAttachPoint along the drag vector from m_vClothPivotPoint, at m_fCurrentClothLength. It then takes m_fCurrentClothRotation from GameLogic.GetAngleFromPoints between pivot and attach point, minus CATCHABLE_THRESHOLD_POS_Y. That name is about a catch position on the Y axis. It has nothing to do with angles, so the subtraction only works if the constant happens to equal 180. If anyone retunes the catch threshold, the cloth's orientation breaks silently. The offset I want is the half-turn that maps the pivot-to-attach direction onto the cloth's rest orientation.

I'll write 180.0f directly rather than add a new angle constant. This matches the same cleanup in nearby files, where misleading constants such as GRAVESTONE_OUTRO_TOTALTIME are replaced by literals. The constant itself still needs a look to check it stays correct wherever it really means a Y threshold. The drag angle also feeds the starting swing amplitude, so a test should check that dragging straight down gives the rest rotation and that the swing starts from the drag angle.